When a routine test that is already in the Canceled state receives another Cancel stop request, the request completes immediately and the test is never actually stopped. A repeated Cancel should really end the test and report completion through the normal stop-done handling.

In the stop handling, when test.ExecutionState is RoutineTestExecutionState.Canceled and the requested action is RoutineTestStopAction.Cancel, the code calls AsyncResult.NotifyCompleted(stopDoneCallback) and returns. The existing comment says no more code execution is required. That assumption is probably wrong. A test marked Canceled may still be running, so a second Cancel never drives it to an ended state and bypasses whatever HandleStopDoneCallback does on the normal path. Retry and Block already go on to EvaluateStopAction, so only the Cancel branch is off.

I'll replace the immediate completion with test.Stop and route its result through HandleStopDoneCallback with the test and the original callback, the same way other stop paths report. I'll also reword the comment to say a repeated Cancel ends the test. I still need to check that calling Stop on an already canceled test is harmless, and that HandleStopDoneCallback copes with the result that Stop returns in that state.

A test should pin down two things. Cancelling a canceled test invokes Stop. The caller's callback fires exactly once, via the stop-done path.